When the certificate store cannot be listed in the Chestny Znak settings, the screen shows only the raw exception text from the signer or crypto layer. Users cannot act on it. Opening the settings with a saved thumbprint then never says that the previously chosen certificate is missing. Pressing refresh never says that no valid GOST 2012 certificates were found or how to install one. A failed listing should lead to the same actionable guidance as an empty one, so users know what to do next.

Today `LoadCertificates` clears `Certificates`, fills it from `_signer.ListCertificates()`, and returns a bool. On a `CzSignException` or `CryptographicException` it calls `Fail(ex.Message)` and returns false. Both callers use that bool to hold back their own message. In `Load`, the missing-certificate warning needs `loaded`. In `RefreshCertificates`, the `ShowInfo` with the count or the "install via CryptoPro" hint also needs `loaded`. So after a failure the only text the user sees is the exception message, which is usually low-level and gives no next step.

A failed listing already leaves the collection empty, and that is the same state as "nothing usable installed". So I treat the two cases the same way. I drop the return value and make `LoadCertificates` void, still calling `Fail` with the exception text. Both callers then run their normal logic unconditionally. In `Load`, a saved thumbprint with no matching `Certificate` produces the "not found or expired" warning. In refresh, an empty collection produces the "not found, install via CryptoPro" hint. The alternative is to keep the bool and write separate failure-specific text in each caller. That duplicates guidance that already exists, so I don't take it.

I expect the later `Fail` or `ShowInfo` to replace `Message`, so the guidance wins over the exception text. I should confirm how those helpers set the message before relying on that. The comments in `LoadCertificates` and in the `Load` warning condition need updating so they no longer promise that the listing error is kept. Tests should pin four cases: a throwing signer during Load with a saved thumbprint ends with the missing-certificate warning; a throwing signer during refresh ends with the "not found" info; without a saved thumbprint, Load after a failure still shows some error; and a successful listing still shows the count.